The round-end test checks score, best score, played level and the pass sounds, but not the star display on the over panel. With two stars earned, the first two stars should be visibly grown and the third should stay hidden. Nothing currently catches a regression in that display.

The round test reaches the over screen with two stars: the played level is 2 and PassPageOne sounds twice. It never looks at OverPanel.Stars, so a broken star animation would go unnoticed. The stars' "Core" children are probably scaled up by code from zero. That only shows up if the generated scene starts them at zero. So the scene builder needs a way to mark OverPanel.Stars as shrunk, so its named children are created with localScale zero. Otherwise every core would already read 1, and the first two would read 1 no matter what the code does.

Once that is in place, the test can read localScale.x of each star's "Core" child through transform.FindChild and compare it with 1, 1, 0. This catches both failures: too many stars lit, and none lit. The check sits next to the other over-screen assertions, after the round has ended and the panel is showing. It assumes the grow animation has finished by that point in the round. It also assumes the generator gives OverPanel three stars, not the default array count of 2. Both still need a check.